Heart coins, their pickup effect and the end-screen coins are never pre-spawned into the pool at startup, so asking the pooling manager for a coin can fail or fall back to spawning on the fly. Coins should be ready from the start, so a petted pet can drop a heart coin the player collects with a touch.

Today SpawnInitialPool fills the gem pool, and probably the other pools further down, by instantiating a prefab at m_DefaultPos, deactivating it and adding it to its list. Nothing there fills the end-screen coin, coin or coin FX lists, even though the fields for them (m_EndScreenCoinPrefab, m_CoinPrefab, m_CoinFXPrefab, their init counts and lists) appear to exist. That is probably why ActivateObject for PoolObjectType.coin comes back empty or has to do extra work on demand. I plan to add three loops in the same shape as the gem loop, placed before it, reusing the shared objectInst. That keeps all pools on one pattern. Lazy creation inside ActivateObject would be the other way, but it would break that pattern.

I still need to check that ActivateObject maps PoolObjectType.coin to m_CoinList, and that the prefabs and counts are set in the scene. An init count of zero would leave that pool empty. The test should confirm that a coin is handed out, that one touch adds exactly one to CPlayerData.CoinAmount, and that the coin then deactivates so it goes back to the pool.